Local variable names in the CRUD update code are inconsistent. One place converts a row into a basEmpRPData model under the name _do_basEmpRPData. Others use styles like objXxx or lvXxx, and the festival gift code calls a parameter dictionary lvList. Names should follow one convention and say what the variable holds, so the code reads clearly. Behaviour must not change.

When pDr is not null, the update method builds a DataModel.basEmpRPData from the row with SetValue. It then fills a Dictionary<string, object> named parameters from that model with SetValue(model, true) to feed the dictionary-based Update. The model variable is called _do_basEmpRPData. Its underscore prefix reads like a field rather than a local, and it matches nothing else nearby. I'll rename it to objbasEmpRPData, which fits the obj prefix. I'll update both places it is used, the SetValue(pDr) call and the parameters.SetValue call. The logic stays exactly as it is.

The same cleanup applies in the festival gift update. There lvList holds column parameters, not a list, so I'll rename it to lvParameters everywhere it appears, including the UpdateAnyData call. These are pure local renames with no public surface, so the existing tests should still pass. A compile plus a run of the existing update tests is enough. I'll also check that no stale reference to an old name is left inside each method.